Several loops in the grid rendering and XML code iterate as plain object and then cast each element by hand on the next line. This is noisy and repetitive. The loops should read as typed foreach statements, with identical behaviour, so the code is easier to follow and maintain.

In the header and totals rendering, each loop over cs walks the collection as object and then immediately casts the item to SmartGridColumn. The cast adds a line and an extra name, item, that is never used again. C#'s foreach already performs that same explicit cast when the iteration variable is typed. So declaring smartGridColumn directly in the loop header keeps the behaviour. An element of the wrong type would still throw InvalidCastException at the same point. I prefer this over switching to indexed for loops or LINQ, which would change more than needed. The two loops are meant to skip the same hidden columns, and they keep that agreement.

The same pattern appears in the XML-building code for SmartGridColumn, DataRow and DataColumn loops, so I apply the same change there for consistency. Because nothing changes in behaviour, the existing rendering output and the Excel export output should stay byte-for-byte identical. A test comparing both against a saved result would pin this down.